When the assistant proposes a folder for cleanup and the user approves it, the folder itself is quarantined and disappears. Folders found by the normal scan behave differently: their contents are cleaned and the folder stays. An approved AI proposal should treat a folder the same way, emptying it while leaving the folder in place, so applications that expect a cache or temp directory to exist keep working. The approval test should cover a proposal that mixes a file and a folder.

Today `ToolRunner` builds every accepted proposal item with `ContentsOnly: false`, whether the path is a file or a directory. So when `AiProposalApprover.Approve` quarantines a proposed folder, the whole directory goes, not just what is inside it. Scan candidates for folders carry the contents-only behaviour, so the two paths into quarantine disagree. The fix belongs where the candidate is built: set `ContentsOnly` to `Directory.Exists(path)`. A folder is then emptied and kept, and a plain file is unaffected. I prefer this to special-casing folders inside the approver, because the candidate record already expresses the intent and the engine presumably honours it the same way for scan results.

The relay test for approval currently proposes only one file and expects one quarantined item, one moved file and one skip for the bogus "ai:unknown" id. I extend it with a "cache" folder holding a single file and propose both paths. The counts become two quarantined items, two moved files (the loose file plus the one inside the folder) and still one skip. The test should also check that the cache directory is now empty, rather than only that it still exists. That pins down both halves: the contents moved and the folder survived. Passing `ids.Prepend("ai:unknown")` keeps the unknown id in the mix so the skip path stays covered.

Separately, `SignInTests` gains a logout-during-refresh test that also uses a `Handler` fake. This test class has its own private nested `Handler`, so I drop it from here. The one it still uses in `Relay()` probably comes from a shared test helper, and I still need to confirm that helper exists with the same constructor shape.